Deserializing the user-edit request messages (TS_ReqUserEdit, TS_ReqUserEditAccount, TS_ReqUserEditCharacter, TS_ReqUserEditSkill and TS_ReqUserEditSoulStone) silently drops their repeated payload whenever the target object's list starts out null. The entries are read from the stream but never reach the message, so a server or tool receiving such a request sees no edit values or skills at all. Repeated fields in these messages should be fully populated after deserialization, whether or not the list was pre-initialized, so edit requests are applied as sent.

In the serializer model class AlvoTra, each of these Read methods handles field 1 the same way. It creates the message object if needed. It then takes a local `values` (or `skills` for TS_ReqUserEditSkill) as `obj.values ?? new List<...>()`, loops over the sub-items by reading each one, and adds it to that local. When the message's constructor already creates the list, the local aliases it and everything works. When the field is null, the coalesce produces a new list that nothing on the object points to. The items go into it and it is thrown away when the block ends. That is exactly the symptom: the data is consumed from the stream but the field stays null.

The fix needs to keep the freshly created list on the object. The smallest change that keeps the existing shape is to assign inside the coalesce: `obj.values ?? (obj.values = new List<...>())`. When the list exists it is still reused and appended to, which matches protobuf merge semantics for repeated fields. When it doesn't exist, the new list is stored on the field before any items are added. I could instead write the local back to `obj.values` after the loop. But that adds a redundant store in the common case, and it leaves a window where a failure mid-loop loses the partial list. Assigning up front is simpler and matches how the rest of the generated read code tends to handle lazily created members.

This relies on `values` and `skills` being writable fields or settable properties on those message types. I should confirm that on each class. If any of them is a getter-only property, the assignment won't compile and that class would need a different approach.

On edge cases: if field 1 never appears in the stream, this branch doesn't run. The field then stays whatever the constructor left, possibly null, which is unchanged behaviour. If field 1 appears in several non-contiguous runs, the first run now creates and stores the list. Later runs find it non-null and keep appending, where before every run's items were lost. The `obj == null` guard above still creates the object before the list is touched, so the assignment always has a target.

The same pattern is in all five methods named here, with PbufEditInfo for most and PbufEditSkill for the skill request. I'll apply the identical correction to each. The rest of this class probably has other repeated-field readers written the same way, and those are worth scanning for the same bare `?? new List` idiom. I won't assume they're affected until I've looked.

A test should build each of these requests with several entries in the repeated field, serialize it, and deserialize it into a fresh instance whose list is null. It should check that the count and contents match. A second case should deserialize into an instance whose list is already populated and confirm the incoming items are appended to that same list instance. A third should use a stream with field 1 split into two runs, to show both runs end up in the result.